The options panel code is hard to read because the helpers it uses have opaque one-letter names. Examples are the image loader's G, the image box's field A, the border painter's B and the icon resource o. Someone reading the panel cannot tell what loads the close button picture, what draws the framed boxes or what paints the tick. These members should carry descriptive names across the project so the panel reads plainly. Behaviour must stay exactly the same.

Right now the options panel builds its close button by calling loader.G(0) and assigning the bitmap to closeButton.A. It paints its border and each check box with painter.B(rect, border, fill, thick) and draws the tick with IconResources.o. The doc comments on those helpers already describe what they are. B "fills the rectangle and frames it". G returns image 0, "the option panel's close button". A is the image the control paints, and o comes from MakeCheckMark. So the names I'm picking are FillAndFrame, GetImage, Image and CheckMark. Nothing else about the helpers changes: the same argument order, the same true/false for thick, the same 42 px placement, the same 2/−6 icon offset.

This is a pure rename, so every caller has to move at once or the build breaks. Here that means the constructor, the OnPaint border, the check box loop and Dispose, which disposes closeButton.Image. MainForm's static toolbar i becomes Toolbar in the same sweep. Other callers of these members probably exist elsewhere and still need a look. The odd ColorKey values j and k are left alone for now. No new behaviour needs testing beyond a clean compile and confirming that the panel still draws the framed boxes, ticks and close button identically.